The OrderManager's auto gratuity logic looks up its settings under different names than the configuration DTO uses. It needs to read whether gratuity applies automatically, the areas it applies to and the guest-count trigger. Where several auto gratuities apply in one area, it also needs a stored ordering so it can decide which comes first.

The configuration DTO already holds the settings the OrderManager's auto gratuity needs: ApplyAutomatically, ValidAutoApplyAreas and NumberInPartyThreshold. The 033 OrderManager reads them as IsAutoGratuity, ApplicableArea and GuestCountTrigger. I don't want to rename the existing properties, because other code probably depends on them. Copying the values into new fields would risk the two sets drifting apart. So I'll add read-only getters that forward to the existing properties. They get no setter and no DataMember, so nothing new is serialized and the values can't disagree.

The ordering is different, because it is genuinely new data. I'll add a settable PrecedenceLevel marked DataMember, where a lower level comes first within an area. Whether the class uses DataContract, and what default an unset level gets, still needs a look. A test should check that each alias follows its source property after the source changes. It should also check that PrecedenceLevel round-trips through serialization.